The wrapper that adapts a System.ComponentModel LicenseContext to the toolkit's license context is called `an`. The wrapper that presents a toolkit license as a System.ComponentModel License is called `q`. These names say nothing about what the classes do, so the code is hard to read and maintain. They should have descriptive names.

In the Babel.Licensing namespace there are two internal sealed adapters. `an` implements ILicenseContext over a System.ComponentModel LicenseContext. Its doc comment says services come from that context first and then from the fallback context. `q` derives from License and wraps an ILicense. Both constructors throw ArgumentNullException when given null. The doc comments explain the classes well, but the names `an` and `q` are unclear and make call sites hard to follow. I'll rename them to ComponentModelLicenseContext and ComponentModelLicense, which match their doc comments, and rename the constructors with them. I'm changing only the names, not the bodies. A wider restructuring isn't needed to fix readability.

Both classes are internal, so anything that breaks should be inside this assembly. Other files in the project probably construct or reference `an` and `q`, and each of those references needs updating. I'll search the whole project for them. A build that compiles is the main check. Existing tests should still pass unchanged, and that includes any that check the null-argument exceptions.